On workstations that have a theatre report group, running a search with no theatre or theatre group selected before the theatre list has finished loading fails, because the report-group fallback reads a list that does not exist yet. Until that list has arrived, such a search should quietly do nothing instead of failing.

Search first calls ResetMultiSiteLists(false) and then CheckForReportGroupFiltering. When neither a theatre nor a theatre group is chosen and AuthorizationService.WorkstationTheatreReportGroupId is set, that check limits the filter to every theatre in _theatreList. The list is filled by the asynchronous GetAllTheatres callback. If Search runs before that callback, _theatreList is null, so the check probably fails on the Select and no valid filter gets built. I want Search itself to return early for exactly that case. The guard goes after the reset, because an emptied selection has to count as unselected. Returning before base.Search() means no query runs without the group restriction.

The guard mirrors the same conditions the check uses, so a search with an explicit theatre or group still runs before the list loads. The other report view models need the same guard. The one without theatre groups tests only IsTheatreSelected. I am also updating the doc comment so it says Search guarantees the list is loaded.

A test should call Search with a report group set, no theatre and no group selected, and _theatreList null, and expect no exception and no search to run. A second test should select a theatre in that same state and expect the search to run. A third should confirm the search runs once _theatreList is filled.